The ValraLin data layer's database types have been renamed from the Phs prefix to Cyviren: the connection, the Db builder and the column type. The stock disposal factory still refers to the old names in its column alias, its DatabaseConnection override and its table and relationship setup hooks, so it no longer builds against the library. It needs to use the renamed types with behaviour unchanged.

Right now the disposal factory aliases DbColumn to ValraLin.Data.Db.PhsDb.PhsDbColumn. It overrides DatabaseConnection as ValraLin.Data.PhsConnection returning Farm.Connection.DbConnection. DbTableSetup and DbRelationshipSetup both take a PhsDb.PhsDbBuilder. The library now exposes CyvirenConnection, CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn, and the other factories (IbrTest, BodyCondition, JohnesTest, WasteManagementPlan) are being moved over the same way. This is a pure rename, so I only swap type names and leave every column definition, rename step and foreign key as it is. The comment in DbTableSetup says the first layout with the old Qty and QtyUnit names must stay, so I must not touch that list.

I keep the DbColumn alias and only point it at the new column type. That way the body that uses DbColumn needs no edits, and the change stays small. Anywhere else that still says Phs will fail to compile, so I'll search the project for leftover PhsDb and PhsConnection references. No new test is needed beyond the build succeeding. Still, a startup run against an existing database should show that setup and the Qty renames behave as before, and that the StockProduct foreign key is still added.